In PromptForWeight, the local that holds the computed weight is called returnVal. The name suggests it is the method's result, but it is really the value passed into the weight prompt form. A clearer name would help readers follow what the method returns. Behaviour must not change.

PromptForWeight sets a local called returnVal to zero and then assigns it the result of CalculateWeight. It joins that value to the localized "ScaleError" message with a "~" separator, puts the result into opts.ValueIn, and launches the Erp.UI.WeightPromptEntry form modally. The name returnVal is misleading because this value is the calculated weight handed to the prompt, and a reader might assume it is what the method returns. Whatever the method actually returns presumably comes from rtn or the form's output, and I still need to check that part of the method.

I'll rename the local to calculatedWeight and update its single use in ValueIn. I'll keep the redundant zero initialization so the change stays a pure rename. The string concatenation and the form options do not change, so the value passed to the form is identical. Before renaming, I'll confirm that no later code in the method refers to the old name. No test change is needed. Any existing check on ValueIn's "weight~message" format should still pass.